The PlayerData tests only swap in a new prefs file. They never start the game, so they run on whatever engine state, static delegates and scene the previous test left behind. Each should run on a cleanly started game with its own fresh prefs.

Right now `SavedValueIsEncryptedAndReadsBackFromTheFile` and `UseageCharListIsOrderedByUse` begin with `Game.FreshPrefs()`. That only picks a new temp prefs path, points `UNITY_PREFS` at it and calls `PlayerPrefs.Load()`. It skips everything `Game.Start` does: `Engine.Unload()`, nulling static delegate fields, seeding `UnityEngine.Random` and running `SceneBuilder.Build()`. So these tests depend on leftover state and test order. Calling `Game.Start()` with no arguments fixes that. With `keepPrefs` false and nothing prepared, it still calls `FreshPrefs`, so `Game.prefsFile` is set and the `File.ReadAllText` check keeps working.

I'm also letting `Start` reuse a file that `FreshPrefs` prepared, for tests that need to seed prefs before the game boots. `Start` then resets `_prepared` so the flag can't leak into the next test. These two tests don't need seeding, so a bare `Start()` is enough. They should still pin the encrypted on-disk value of `highestScore` and the use-ordered character list, now on a clean game.